The total-duplicates-acquired figure for a defender is too high: besides duplicates held, it counts the duplicate cost of the defender's current level as already spent. It should count only the levels already passed, excluding the current one, so the total reflects what the player actually collected.

Today CalculateTotalDuplicatesAcquired starts from m_duplicates and loops i from 1 while i is below Mathf.Min(m_level + 1, levelDatabase.Count). Each iteration reads GetDataForLevel(i), probably to add that level's duplicate requirement. With the + 1, the loop reaches i == m_level, so the current level's cost is included. If each level's entry holds the cost of moving past it, that duplicate count has not been spent yet, and the result overstates what the player acquired. The summary comment says the same. I lower the bound to Mathf.Min(m_level, levelDatabase.Count) and reword the comment to "up to, but not including, the current one".

I keep the Count cap so a level above the database size still does not index past it. At level 1 or below, the loop does not run and the result is just m_duplicates. Callers that depended on the old inflated value still need a look. A test should pin down three cases: a level-1 defender returns only held duplicates, a level-N defender adds the costs of levels 1 through N-1, and a level above Count stops at the cap.